The grid control's code is harder to read than it needs to be. Several methods use cryptic local names such as grdc, ccol, cdec, psMod and cur. The deferred reload after data loading builds a delegate only to call it from another lambda. The lookup edit-settings code tests a drop source for a type it probably already has. Please tidy these spots so the intent is clear to the next reader. Runtime behaviour must not change: column visibility, read-only state, headers, tooltips, keyboard selection, alternate row shading and lookup items must all work as they do today.

The goal is readability with no functional change, so I keep each edit local and mechanical. When loadingData is false, the current code declares a local Action, reloadingAction. It prepares column settings if they are not yet prepared, then restores any layout stored in scheduleColumnLayout. Then it calls Dispatcher.InvokeAsync with a lambda whose only job is to invoke that Action. The indirection adds nothing: the delegate is not reused, and both paths run the same body on the dispatcher. I will pass the body straight to InvokeAsync. The captured state (this, DataContext, columnsSettingsPreapered, scheduleColumnLayout) is read when the callback runs, not when it is queued, and that stays true after the change.

Most of the work is renaming. In the ModifyColumn_* helpers and the visibility sync loop, grdc becomes gridColumn. That makes clear it is the control's column found by FieldName, as opposed to col, the metadata column. In ModifyAttribute, ccol becomes column. In the layout-preserving wrapper, cur becomes savedLayout, which matches the comment that the layout string is saved and put back in the finally block. In the selection handling, psMod becomes modifiers. In the alternate-row styling, cdec becomes decoration. I considered extracting the repeated "look up the grid column by field name and set a property" pattern into one helper. I decided against it. The helpers differ in the property they touch and in their comments about failure modes, for example that a missing column throws and ModifyAttribute swallows it. A helper would blur that, and it would go beyond a clean-up. I also leave the existing misspelling in PreapereColumnsSettings and columnsSettingsPreapered alone, since renaming members reaches further than local variables.

I need to check that none of the new names shadow or collide with anything in scope. In ModifyAttribute, the `value is string val` patterns and the `out val` locals are untouched, and `column` does not clash with other locals in those branches. In the lookup method a local named column already exists. It is a separate block, so the rename elsewhere does not collide with it.

The one edit with a small semantic angle is in the lookup edit-settings code. The condition currently requires both that editSettings is not null and that `drop is IDropWithDisplayAndSelectionSources withDisplayDrop`. It then assigns withDisplayDrop.DisplayItemsSource. I will keep only the editSettings null check and read DisplayItemsSource from drop directly. That only compiles if drop's declared type already exposes DisplayItemsSource. So the runtime type test is redundant except for one thing: an `is` pattern also rejects null. I still need to look at where drop comes from in that method and confirm it cannot be null at that point. If it can, the old code silently skipped the assignment and the new code would throw. In that case I would keep an explicit null check rather than the type pattern.

Everything else stays as it is. Comments around the renamed variables are kept verbatim. The missing-column behaviour in ModifyColumn_Visible and the other helpers still dereferences the lookup result without a check, exactly as before. The alternate-row code still sets AlternateRowBackground only when Color is set.

For verification, existing tests should pass unchanged. If I add anything, it should pin down that a layout stored while loading is restored once loading ends. It should also check that setting Visible, IsReadOnly, VisibleName, Description, ShowInColumnChooser and ErrorMessage through ModifyAttribute updates the matching grid column. Finally, a lookup column should end up with its ItemsSource set to the drop's DisplayItemsSource.